When a character with no energy is sent to training, nothing checks that the game refuses. The driver should say "体力が足りません", training must not start, and no money should be spent. A regression test is wanted so this refusal can't quietly break.

The test class already has refusal checks such as the mechanic-training one, and a companion test for developing with too little money is in another test file. Nothing yet covers the energy condition. Going by the comment I plan to leave, the refusal comes from the driver's talk, event 140. I'll build on Play.Team(), set characters_[1].energy_ to 0, take the Money(play) reading, and tap through the menus to the training choice. Tapping the same spot twice is probably select-then-confirm. Then I wait long enough for any training to begin.

The test has three things to check. The screen contains "体力が足りません". It does not contain "ランニング中", which shows the running never started. Money is unchanged, so the fee was not taken. Checking only the message would not catch a regression where the warning appears but training still begins and gets charged.